Update_FFH_Bewertungen, which recalculates stored FFH ratings against their A/C thresholds, still refers to the enum member names eBundeslaender.Bund and eFFHDataType.Bewertung, Bewertung_MinMax and Bewertung_Prozentual. The rest of the code base now uses eBundeslaender.Deutschland for Germany as a whole, so this method is out of step with it and probably no longer builds. The method should work with the current names and behave exactly as before: the same state filter and the same per-data-type rating calculation.

Today the method takes an optional Bundesland that defaults to eBundeslaender.Bund. When building the KBS query it appends only the Flag_20016 condition for that value. For any other state it also accepts the state's own Flag_<n> column, named from CInt(Bundesland). Later, for each row, it switches on ID_DataType. The integer case uses intAWert. The min/max case and the percentage case use dblAWert, and the percentage case clamps the value to the range 0 to 1. Each branch skips rows with a -1 value and skips the UPDATE when the rating would not change.

The cause is a naming mismatch, not a logic error. Other classes such as clsWMSService and clsBundesland use eBundeslaender.Deutschland as the whole-country value, with no Bund member beside it. So I replace Bund with Deutschland in both the default parameter and the Select Case. Keeping an alias named Bund in the enum would hide the problem instead of settling on one name, so I do not add one. For eFFHDataType, I still need to check the clsEnums definition. I expect DT_Integer, DT_Double and DT_Prozent to be the current names. I map them by what each branch already reads: the intAWert branch becomes DT_Integer, the first dblAWert branch becomes DT_Double, and the clamping branch becomes DT_Prozent. I also need to confirm that their numeric values match the ID_DataType codes stored in the database. If they do not, the renaming silently sends rows down the wrong branch.

Edge cases: the Flag_<n> column name comes from the enum's numeric value. I should confirm that each state's value in the current enum still matches an existing tblFFHKBS column. The whole-country case never reaches Case Else, so its value does not matter there. The nearby comment still says "For Bund", and I can leave it or reword it. Callers that pass eBundeslaender.Bund explicitly will also fail to build and have to be switched to Deutschland, which still needs a search.

A test should check that calling with the default Bundesland produces a filter on Flag_20016 alone. A specific state should add its Flag_<n> alternative. Rows of each data type should go through the matching calculation, and the percentage clamp should still hold at the boundaries. Rows whose rating does not change should not get an UPDATE.